In the XML serialization helper, the local stream variable is misspelled as "memoryStreamm". The typo makes the code look careless and is easy to trip over when reading or searching. Give it the correct spelling with no change in behaviour.

The serialization method creates a MemoryStream, wraps it in a StreamWriter with the chosen encoding, and serializes the definition through xmlSerializer. It then takes the bytes, strips the preamble length reported by encType.GetPreamble(), and decodes the rest into serializedString. Finally it closes the stream and sets it to null. Any exception is swallowed by the empty catch. The only fault is the doubled "m" in the local's name, which appears in its declaration, the writer construction, the ToArray call, the Close call and the null assignment.

Every one of those references has to be renamed together, or the method stops compiling. The variable is local to the try block, so nothing outside the method depends on the name. I am leaving the logic alone, including the writer never being flushed and the silent catch. Mixing behavioural changes into a rename would make the change harder to review. No new test is needed; existing serialization tests should pass unchanged.